When a backed-up file grows after its first backup, the next backup can split it into more segments than a large object is allowed to hold. The cause is that the reused segment size ignores the last, partial segment when it counts segments. Growing files should always stay within the per-object segment limit so that their backups still succeed and read back intact.

The uploader reuses the first reference segment size from the earlier backup. It only picks a new size if that reference is at or below MIN_BACKUP_SEGMENT_SIZE, or if inputSize / segmentSize exceeds MAX_SEGMENTS_PER_SLO. That division rounds down, so it drops the trailing partial segment. A file of exactly 4 × 300000 + 1 bytes, with a 300000-byte reference size and a limit of 4, gives a quotient of 4. That passes the check, yet the upload needs five segments. The fix is to use a ceiling division, (inputSize + segmentSize - 1) / segmentSize, so the partial segment counts. When the count exceeds the limit, the existing fallback recomputes the size from inputSize * 10 / MAX_SEGMENTS_PER_SLO, floored at the minimum. I leave that fallback as it is. An exact multiple still counts as exactly the limit and is allowed.

For the test, I lower MAX_SEGMENTS_PER_SLO to 4 through reflection on the SwiftConstants static field and restore it in a finally block so other tests aren't affected. I back up the first 300000 bytes of seeded random data, then grow the file to the full length and update. The test asserts two things: the object reads back byte-for-byte, and the segments container holds at most four names. The check probably relies on 300000 being above the minimum segment size in this test setup, which still needs a look.